Source comments across the market depth and market center code still carry internal tracker references such as "SR-1044". Outside readers cannot look these up, and they clutter the explanations. The comments should keep their meaning but drop the ticket identifiers, with no change in behaviour.

In this file, two comments explain why the combined Canadian type is added: "SR-1044: add L2 sources to permissions if multi-source". One sits in the permitted-types path, next to the check that TYPE_CACOMBINED is not already present and that PARAM_PERMISSION_CACOMBINED is held. The other sits in the default-types path under the !deprecatedTSX branch. The explanation after the prefix is the useful part, so I keep that wording and strip only the "SR-1044:" prefix. I don't rewrite the text, because it already says what the code does.

The same cleanup applies to the sibling market center files, where references like CVN-76841, FN-55453 and CORE-16196 appear. Where a comment is only a bare bug number with nothing after it, such as "bug 7666", I drop it entirely. Nothing executable changes, so no new test is needed. A build plus the existing test suite should confirm it, and a grep for the ticket patterns should confirm none are left.